A procedure whose Parm rule has an undefined variable is still offered as testable by retrieveProceduresToTest. Asking isValidProcedureToTest about that same procedure reads a parameter with no Object and fails. Such procedures should be left out of the list and reported as not valid, so the two checks agree.

Today retrieveProceduresToTest loops over each signature's parameters and only checks the type of parameters whose Object is non-null. A parameter with a null Object, which is what an undefined variable in Parm gives, is skipped, so the procedure still counts as testable. isValidProcedureToTest has a matching type list but reads parameter.Object.Type with no null check, so the same procedure makes it throw. The two are meant to agree. I want both to treat a missing Object as excluding, rather than just adding a guard that silently passes. In the list method that means an else branch that sets invalid and breaks, just as the type check does. In the validity method it means testing for null first in the condition.

The test should open the sample KB, and Greeting should start out as a valid procedure to test. Then set Greeting's rules to Parm(in: &Name, out: &Undefined); and assert two things: Greeting is no longer in retrieveProceduresToTest, and isValidProcedureToTest returns false for its Id.